The toolbars manager no longer builds against the current code. It reaches the static registry key path through an instance reference, which C# rejects. It also calls customize-dialog members under names the dialog does not expose: closing the tool context menu, testing whether a screen point falls in the dialog, and selecting a toolbar. Separately, the load and save failure paths look up the message for "LE_V2_Exception_109" twice, so the thrown exception does not carry the intended localized text. The manager should compile, keep its customize-mode mouse handling working, and report that error with the correct message.

Right now the drag-dock path that reads the "SuppressDockWithinContainerResolutionDialog" setting opens its registry subkey through `this.registryKeyPath`. That field is static, and accessing a static member through an instance reference is a compile error in C#. The fix is to qualify it as `UltraToolbarsManager.registryKeyPath`. The sibling partial code has the same pattern with `dockAreaNameSuffix`, and it gets qualified the same way, so this file should match it.

The customize-mode mouse filter calls three members on the customize dialog: `CloseToolContextMenu`, `ContainsScreenPoint` and `SelectToolbar`. Those names do not match what the dialog class offers. The matching members appear to be `CloseContextMenu`, `IsPointInActiveDialog` and `SelectToolbarInList`, but I still need to check the dialog class to confirm the names and signatures. I also want to confirm that `IsPointInActiveDialog` really covers the same area the old check meant. That area is any window the dialog currently has open, beyond the dialog's own bounds, which are already checked just before it. I am renaming the calls rather than adding forwarding aliases on the dialog, because aliases would leave two names for the same behaviour. The conditions around the calls stay the same. A mouse down outside the open context menu's screen rectangle closes it. A mouse down on the dialog handle or inside its bounds returns early. A mouse down on a toolbar element selects that toolbar, and a double click shows its customize properties.

In both catch blocks of the load/save path, the key is wrapped in two `ResourceStrings.GetString` calls. The inner call returns the message text, and the outer call then treats that text as a key. That lookup probably fails or returns something unrelated. I will drop the outer call so each catch passes `ResourceStrings.GetString( "LE_V2_Exception_109" )` directly and keeps the caught exception as the inner exception. The other manager file has the same double lookup for "LE_V2_Exception_108", and it gets the same correction.

For tests, I want one that forces a failure in each branch of that load/save path. It should assert that the `ApplicationException` message equals the resource text for "LE_V2_Exception_109" and that the inner exception is preserved. In customize mode, a test should check that a mouse down outside an open tool context menu closes it and one inside leaves it open. It should also check that clicking a docked toolbar selects it in the dialog's list.